Callers of the login manager utilities cannot currently get the 3DSpace URL, the registry URL or the current tenant's display name from the platform list. They also have no simple way to store the captured sign-in page data, or to make a signed-in user's cookie the current CAS cookie. Each caller ends up parsing the platform data or touching internal state on its own. I want these values and actions available from the utilities, with empty results when data is missing. I also want to drop the resources namespace import, which this file probably no longer needs.

InitPlatform already loads the platform list into mPlatforms and locates the "3ddashboard" service in the first platform entry's "services" array. I need the same lookup for "3dspace" and "registry". So I am adding one private helper that takes a service id. It calls InitPlatform, walks mPlatforms[0]["services"], matches "id" case-insensitively and returns that entry's "url". GetSpaceURL and GetRegistryURL become thin wrappers around it. Writing one helper is better than copying the dashboard loop twice. The data is dynamic, so a null or empty mPlatforms, a missing "services" key, or odd types could all throw. I catch those and return an empty string, which callers can test for. The tenant name works the same way: take GetTenantId, then find the platform whose "id" matches when compared with Convert.ToString, and return its "name". If there is no match, the result is empty.

The two setters wrap existing behaviour rather than exposing fields. SetLoginInformation forwards to setHTMLmyProfile, and passing null should clear the stored data. I still need to check that setHTMLmyProfile handles null correctly. SetLoggedInUserCASCookie assigns mCASCookie only when CheckCasCookie accepts the cookie against GetPassportUrl(), as SyncSWCasCookie does. This way a cookie the server rejects never replaces a working one. I also plan to remove the SwymResources using, but first I need to confirm that nothing in the file depends on that namespace.

Tests should cover several cases. The service lookup should ignore case and should return an empty string when the id or the platform list is missing. The tenant name should resolve from a matching platform id and come back empty when there is no match. The current cookie should stay unchanged when CheckCasCookie fails.